The unit icon panel in the strengthening screen still picks which stat label to show by switching on an older sortState enum, while the sort manager now records the chosen sort as ParameterUnitSortType. The icon should show the stat for the sort the player actually selected, matching the party icon panel.

UnitIconPanelView switches on StrengtheningSortManager.Instance._unitSortState and compares it against sortState members: level, attackPower, speed, stamina, hp and defensivePower. Each case writes the matching field (unit_lv, unit_atk, unit_agi, unit_sp, unit_hp, unit_def) into _paramLabel. Elsewhere the sort types are being unified into ParameterUnitSortType, with LV, ATTACK, AGIRITY, DEFENCE, SP and HP values that match the sort button indices. PartyUnitIconPanelView is being moved to those same members. I probably need to check whether StrengtheningSortManager's _unitSortState is now typed as ParameterUnitSortType. If it is, the old case labels no longer match the switch type.

I'll keep the body of each case as it is and only swap the labels: level→LV, attackPower→ATTACK, speed→AGIRITY, stamina→SP, hp→HP, defensivePower→DEFENCE. The AGIRITY spelling is the enum's own, so I'll use it as written. Values with no case, such as RARITY, GET_DATE, ATTRIBUTE and STYLE, still fall to default, which is likely the rarity display through rarityFlag. A test should set each sort type and check that the label shows the matching field. It should also check that an unhandled type reaches the default branch.